Opening the details of a saved order that has no address row does not work properly. The activity should still open, show the order's items (for example "CIMENTO CP2"), and return to the order list when the user presses back. This matters because orders can be stored without an address, and their details must stay viewable. The order's data should also be read from the database only once.

In OnCreate, the activity first reads the order's items with ItensPedidoDao and its address with PedidoEnderecoDao, falling back to a new PedidoEndereco when none exists. It then builds the pager with FragmentItensPedidoInfor and FragmentInforFechamentoVenda. Only at the end does it find the webView and call SharePedido.gerarHtml(_dataSet). But gerarHtml itself loads the order's items and address into _dataSet. When no address row exists, that second load probably writes null back over the empty PedidoEndereco I set a moment earlier. The fragments read _dataSet after OnCreate returns, so they likely meet a null pedidoEndereco. The data is also fetched twice.

I could make gerarHtml or every fragment tolerate a null address. The simpler fix is to let gerarHtml do the loading, since it does it anyway. I will move the webView lookup and LoadDataWithBaseURL call to just after the action bar setup, then apply the null fallback for pedidoEndereco after it. This way the fallback is the last word before the fragments are built. The two direct DAO reads go away, and the ForcaDeVendas.Dominio.PDVMobile.Dao using goes with them. The HTML should look the same, because gerarHtml already did the loading, but I should check that it copes with a missing address row itself.

A test should save an order, delete all PedidoEndereco rows, and start PedidoActivity. Tapping the first list item should show "CIMENTO CP2". After pressing back, the top activity should be PedidoActivity again. That pins down both opening and closing the details screen for an order without an address.